The shared text-holder type in visuelembase is named Eg, and its caption and tooltip fields are named np and agz, so nobody can tell what it carries. It should be renamed to a descriptive name across every meter and wincontrol element that uses it. Text handling must behave exactly as before.

In this meter class, the deep-copy path casts liu and liv to visuelembase.Eg after calling __getDeepCopy. The same cast and field type appear in the other meter copy routines, in Inq and Mui (field bwu), and in Mau. In Mau, the caption and tooltip buffers are assigned to bwu.np and bwu.agz, and the translator then reads them from bwu. The name Eg, and the field names np and agz, tell a reader nothing. ElementTexts describes the type, and Caption and Hint describe its two text buffers.

I rename the type and both fields rather than add an alias, because an alias would keep two names for the same thing. Every place that declares, constructs or casts to the type has to change together: field declarations, __init constructors, deep copies and __MOVE methods. Otherwise the casts no longer compile. Behaviour should not change. Each copy stays a deep copy, and the char arrays are still passed on as before. The existing Mau comment says those char arrays stay shared after a copy. A test should copy a meter and a Mui and check that liu, liv and bwu are separate instances with the same text. It should also check that Mau still returns the bwu text through the translator.